Enemy trigger zones misbehave in three ways. In level-testing mode each enemy's kill is reported to the zone twice, so group counts and bonuses come out wrong. A zone whose boss starts disabled never finds the boss; it runs the normal spawn logic instead of bringing the boss in. And manually released enemies include ground or sea enemies that had no spawn marker and were meant to stay off; they appear but can never count toward the group bonus. Each kill should count exactly once, disabled bosses should activate, and unplaced enemies should stay hidden.

When the trigger fires, the zone first looks for a boss with GetComponentInChildren<EnemyBosses>(). Without the include-inactive flag, Unity only returns active components. A boss that is placed disabled in the zone, which is the normal setup since the code then calls SetActive(true) on it, is never found. The zone then falls through to the regular spawn branch. Passing true fixes the lookup and leaves the activation path as it is.

The double count comes from DoLevelTesting. It runs from Start and again inside the trigger's else branch, and both paths hook each child with onKilled += onEnemyKilled. The existing comment already admits the handler can be attached twice per enemy. I could guard DoLevelTesting so it runs only once. That would change when testing setup happens, though, and any other path that re-subscribes would still double up. Removing the handler right before adding it is idempotent and local. Removing a handler that was never added does nothing, so first-time subscription is unaffected. I'll do it at both subscription sites and reword the comment to describe the new guarantee.

SpawnEnemiesManually activates every child whose Enemytransition is MANUAL. In the trigger branch, a ground or sea enemy for which SpawnGroundWaterEnemies returns false is left disabled and not subscribed. The coroutine then turns it back on anyway. The cheapest signal that a child was accepted is that it now carries a kill handler, so I add onKilled != null to the condition. The existing comments get updated to say that markerless enemies are skipped and only subscribed MANUAL children are released. This relies on onKilled being a plain delegate field that outside code can compare to null, and on nothing else subscribing to it before this point. Both points need a quick check in Enemy. If some other system ever subscribes earlier, an unplaced enemy would slip through, and a dedicated flag would then be the better test. The skipped children still wait out the interval, as the doc comment already says, and I am leaving that alone.

Tests should pin down three things. In testing mode, killing one enemy invokes onEnemyKilled exactly once, so the group count ends at the number of enemies. A zone whose EnemyBosses child starts inactive activates it and does not run the normal spawn branch. A MANUAL ground or sea enemy with no marker stays inactive after SpawnEnemiesManually finishes, while marked and air MANUAL enemies still appear one per interval.